The GitHub comment command puts the owner and repo names into the request URL exactly as given. A name containing "/", "?", "#" or a "."/".." segment can make the call reach a different API path than the intended repository's issue comments. Each name should always address exactly one path segment.

Right now the handler builds "/repos/{owner}/{repo}/issues/{number}/comments" by plain interpolation. It uses message.Owner, falling back to the default owner from the client factory, and message.Repo. The issue number is an int, so it cannot change the path. The two strings can. A slash adds segments, "?" or "#" cuts the path short, and ".." is probably collapsed by URI normalization before the request goes out. I could validate against GitHub's naming rules, but I don't want to guess those rules here. Instead I percent-encode each value with Uri.EscapeDataString so it stays one segment.

Escaping alone doesn't cover "." and "..", because dots are unreserved and pass through unchanged. So I reject those two values with an ArgumentException before any request is sent. A null repo becomes an empty string, the same as interpolation produced before. The issue-create handler and the plugin's owner/repo/sha handling need the same treatment, so I'm adding a small PathSegment helper in each place for now. Tests should check three things. An owner containing "/" is sent as "%2F". A repo of ".." throws. Ordinary names produce the same URL as before.